When the Modbus framing is chosen, the serial settings dialog fills in the wrong data bits. RTU currently gets 8 and every other framing gets 7. The wanted pairing is 7 data bits for RTU and 8 for everything else. The direct port and the modem port should both show this, because the locked field leaves users no way to fix it.

Right now the code sets dlgSerialPort.DataBits from dlgModbus.Protocol. It gives 8 when the protocol is Garvevex.Modbus.EProtocols.RTU and 7 otherwise. It then disables cbDataBits and copies the value into dlgModem.dlgSerialPort, where that combo is disabled too. The comment above the assignment matches this pairing. So the mistake is the choice of values, not a mismatch between code and comment, and both need updating.

The fix is to swap the two values in the conditional, so RTU gets 7 and any other framing gets 8. The modem port copies from the direct port and picks up the new value without further work. I could re-enable the combo and let users choose, but the design is clearly meant to derive the value from the framing, so I keep the field locked. The comment's stop-bit wording stays the same (RTU gives Two, anything else One), and the stop-bit code probably sits nearby and needs a look to confirm it agrees. A test should select RTU and then a non-RTU protocol. It should assert DataBits is 7 and 8 respectively on both the direct and modem dialogs, and that both combos remain disabled.